The horse info screen has picked up many scattered guard clauses: clamps on loaded counts, cross-array length checks in the training-item loops, a null check on the keyboard, range checks on the paid-training index and display language, and a retry loop around save-key generation. These guards silently skip work when arrays disagree or data is odd. That hides the real inconsistency instead of exposing it, and it makes the code harder to read. I want these paths back to their direct form, so that mismatched tables or bad saved data fail visibly and get fixed where they start.

Today SaveHorseInfo assigns a key when gSaveHorseKey[lHORNo] is empty. It calls PubF.RndStrNo inside a do-while and compares the result against every other slot from index 1, retrying on an empty value or a match. The load routine clamps lCount to zero before sizing gEventEvent and the date arrays. The training draw, press and release loops bound their index by the shorter of lList and ButTrainItem, and on press also by lSHKTrainItem. The paid-training branches check gPaidTrainScreen against ButPaidYes.Length. The region screen only draws the language label when getLocationLang returns a value inside TXT_DisplayLangOnly. ChangeFlag sets lCount to the index of the last non-empty lFlagName entry. InputHorseNameProcess returns early on a null lKeyboard and renames only when gUserNoofHorse is above zero.

Each guard turns a mismatch into a quiet no-op. A training list longer than the button table drops items without a sign. An out-of-range paid screen index simply ignores input. A negative event count from a corrupt save becomes an empty event list, and the player never learns that the save is bad. I want each of these paths to use the data it is given directly. If lList, ButTrainItem and lSHKTrainItem fall out of step, that is a setup error, and an index exception points straight at it.

I considered keeping the guards and adding logging, which the code partly invites. That would keep two code paths alive and still let the screen run in a broken state. Going back to plain loops over lList.Length, a plain gPaidTrainScreen>0 test, a direct index into TXT_DisplayLangOnly, and lCount=lFlagName.Length-1 is shorter and leaves each invariant in one obvious place.

The edge cases need a look before I commit. With the clamp gone, a negative lCount makes new int[lCount+1] throw for anything below -1, and it gives a zero-length array at exactly -1, which the later loops probably treat as no events. ChangeFlag now cycles over every slot from 1, so any empty trailing entry in lFlagName becomes reachable and draws a blank name. I need to confirm how lFlagName is filled. InputHorseNameProcess dereferences lKeyboard, so every place that sets lShowKeyboard should also set lKeyboard. Renaming with gUserNoofHorse at zero writes to gHORName[gCurHORNo], so I should check what gCurHORNo holds in that state. The save-key change drops the collision retry. Whether two horses can then share a key depends on how large RndStrNo's output space is and how the key is used afterwards. I need to look at that before relying on it, and the key may still need a uniqueness guarantee handled somewhere.

Nothing else in the project should need to change for this. The signatures stay as they are. The callers of getTrainList, getLocationLang and the paid-training setup are where the lengths must now agree, so I will review how ButTrainItem, lSHKTrainItem, ButPaidYes and ButPaidNo are sized against the largest list and screen index they can receive.

Tests should pin down a few things. The training loops should visit every entry of lList when the button arrays match its length, and they should throw rather than truncate when they do not. ChangeFlag should wrap around at lFlagName.Length-1 in both directions. The region screen should draw the language label for every valid flag. A save with an intact event count should round-trip unchanged. SaveHorseInfo should keep an existing key and fill an empty one exactly once. Whether two generated keys can collide is the part I still need to check against RndStrNo.